The spell-spawning code in SwordSkill still wraps its Instantiate calls in an explicit (GameObject) cast. Other scripts have the same leftover noise: `as GameObject`, doubled `.transform`, stray parentheses. The aim is a cleanup with no change in behavior, so the scripts read consistently.

In SwordSkill, the skill's activation path spawns the waterDragon prefab at waterDragonPoint.position using the object's rotation. It then sets ItemScript.direction to "left" or "right" based on directionControl.currentDirection. Both branches cast the Instantiate result with (GameObject). That cast should add nothing if waterDragon is declared as a GameObject, because the generic Instantiate overload already returns that type. The declaration still needs a look, though: if the field were typed as Object, dropping the cast would fail to compile. If it is a GameObject, the change is purely cosmetic.

The same tidy-up goes through the related scripts. WaterDragonSkill, ThrowOtherItem and GeneratorBackgroundScript drop their `as GameObject`. GenObjectOneTime loses its redundant `.transform.transform`. NejiPushCharka loses extra parentheses around GetComponent. Nothing about spawn position, rotation or direction assignment changes. The check is that the project compiles and that spawned objects still get the correct direction.